The DropAppDataSchema migration is split across many partial files that each repeat the same class-level attributes and define colliding members, such as several BuildColumns methods on ColumnDefinitions. The project does not build. It needs to compile again without changing any table's column layout.

Every fragment of DropAppDataSchema repeats [DbContext(typeof(dbAppDataSchemaContext_Sqlite))] and [Migration("20240312115822_v0")]. These attributes are single-use, so partial declarations that all carry them produce duplicate-attribute errors. ColumnDefinitions has the same problem. In this file it is partial but marked [Serializable], and other fragments repeat that attribute or declare the class without partial. Several fragments also define BuildColumns(ColumnsBuilder), each with its own tuple return type. C# cannot overload on return type alone, so these collide.

In this file I remove the two class attributes and [Serializable], and give this BuildColumns a name unique to its fragment. Its callers must switch to the new name, which I still need to find. Every other fragment needs the same cleanup, including renaming the duplicate Up and BuildTargetModel overrides. I renamed the methods rather than merging them because their tuple arity and column order differ, and merging would risk shifting positional columns. The Migration id and DbContext must probably still sit on exactly one declaration so EF Core discovers the migration. I need to confirm which file keeps them. A test should check that the project builds, that migration 20240312115822_v0 is still found, and that Up still creates the same tables and columns.